The list-box control's code scatters a bare -1 for "no selection" in more than one place. It also uses misleading local names, such as a string-list variable that actually holds arbitrary items, and it has needless temporaries. Clean this up so the selection sentinel reads clearly and consistently and the helpers are easier to follow, with no behavior change.

Right now the index-clamping code sets idx to -1 when listBox1 is empty. The duplicate handler checks currIdx == -1 before reporting "Nothing is selected." Both mean the same thing, so I'll compare against the named NO_SELECTION constant. I'm assuming NO_SELECTION is -1, and I still need to check its definition, since any other value would change behavior. GetResultArrayList names its list stringList even though it adds any object from listBox1.Items, so resultList is more honest. The string-array getter stores the result of SSUtils.GetStingArrayFromArrayList in a temporary only to return it, so I'll return the call directly. In the same way, AttrIdClearAFlag in the utility class can return attrFlags & ~flagToClear directly.

I'm renaming only locals, and every public signature stays the same, so callers are unaffected. I'll leave the odd spelling of GetStingArrayFromArrayList alone, because renaming it would reach other files. Tests should pin down a few things: an empty list yields NO_SELECTION, duplicating with nothing selected still sets lbStatus to "Nothing is selected.", and GetResultArrayList still returns every item in order.